Two problems on the booking-modify page. Applying a discount to a booking that has a zero-amount line fails, so no discount can be applied to that booking at all. Deleting a booking is allowed for any user with delete rights, even when the bill belongs to a centre they have no permission for. Zero-amount lines should simply get a 0% discount, and deleting should be limited to bills in centres the user is actively permitted for.

In the discount loop, each order line's ItemDiscountPer is computed as sum divided by ItemNetAmount times 100. A line with an ItemNetAmount of 0 makes that division fail, probably with a divide-by-zero error on decimals, which breaks the whole DiscountInvestigation call. The smallest fix is to guard the expression: a zero net amount gets a percentage of 0, and every other line keeps its current formula. I don't want to skip zero lines, because ItemDiscountAmt and ItemDiscountAuthID should still be set on them as they are now. A test should add a zero-amount order line, load the booking, apply a discount of 30, and expect percentages of 10, 5 and 0.

DeleteBooking only checks HasRight for P_Delete. I will add a second condition to that same early return: a count of Bill_BillDetail rows for the BillID whose CentreID is in Company_CentrePermissionDetail for the logged-in UserID with Status=1. If the count is "0", the call returns the empty MessageDetail, exactly as a missing right does. I'm using parameters for ID and UserID rather than string concatenation. A test should show that a delete without centre permission returns MessageID 0 and leaves Deleted false. After the permission row is inserted, the call should get as far as the existing result-filled refusal.